The result enums for quitting real PK and buying from the random shop have new members, with different names and meanings. The serializer still refers to the old members (OK, NoGoods, MoneyNotEnough, BagNOFree, Sold, MoneyTypeErr, NotReSettle, HonourNoEnough), so it no longer matches the enums. Even where an old name still resolved, it would pair a wire number with the wrong meaning. For example, a purchase rejected because the bag is full would reach game code as something else. Each wire number should decode to, and encode from, the member that now carries its meaning, with the numbers on the wire unchanged.

Right now, GCQuitRealPKResult.EResult and GCRandomShopBuyResult.EResult are each handled in four places in this serializer. There is a switch that writes the eResult field inside the message writer, a nested if/else that reads it back into target.eResult, and a standalone Write and Read pair for the bare enum. The writers switch on the member and emit a fixed varint, 1 through 8 for the shop result and only 1 for quit-PK, after a field 1 Variant header. Any other member falls through to the default branch. The readers compare the incoming number against each value in turn, assign the matching member, and call ThrowEnumException for anything unmatched.

The trigger is that the enum definitions have moved on, probably to follow the server's result codes. The quit-PK success member is now Success. The shop result now reads Success, BagFull, NotEnoughMoney, NotEnoughGold, LowLevel, SellOut, SystemError, NotEnoughPrestige for 1 through 8. The same kind of rename is going through the other serializer parts: the avatar revive, tower accelerate, tower rush, enter level and enter tower results, and presumably the discount buy result. This is not a cosmetic rename. Number 2 used to be NoGoods and is now BagFull, and 6 used to be MoneyTypeErr and is now SellOut. The serializer has to follow the new positional meaning, not carry the old names over.

The code already suggests two shortcuts, and I reject both. One is to cast the enum to an int and write that directly. But the whole point of these explicit switches is that the wire numbers stay fixed whatever the C# underlying values are, and the sibling files state that reordering the enum's members does not change them. The other shortcut is to keep the old names as aliases so the serializer compiles untouched. That would leave code like NoGoods silently meaning "bag full", which is exactly the mismatch this work is meant to remove. So I only change which member sits beside each number, and I keep the numbers, the header call, the branch shape and the throw paths as they are.

The write and read sides must stay mirror images in all four places per enum. If I update the writer's switch but miss one arm of a reader's nested else chain, a value would encode as one member and decode as another without any error. So I go through each reader chain from the innermost check, value != 8, outward to 1, and match it against the writer's table. For quit-PK, only 1 is valid on the wire. Any other number still hits ThrowEnumException, and any member other than Success still falls to the writer's default branch. Comments that still say "OK" near the quit-PK writer probably deserve a look so they don't describe a member that no longer exists.

Beyond this file, I need to check that the enum declarations themselves define exactly these members. Game code that switched on OK, HonourNoEnough and the rest will stop compiling, and each call site needs re-reading for meaning, not just a mechanical rename. A handler that reacted to Sold now receives LowLevel for the same number, so its message to the player may need to change.

A test should pin the contract for each enum. Every member should serialize to field 1 varint with its expected number, for example NotEnoughGold as 4 and NotEnoughPrestige as 8. Every number from 1 to 8 should deserialize to the expected member, both through the message reader and through the standalone Read. Numbers outside the valid set, such as 0 or 9 for the shop result and 2 for quit-PK, should throw. A round-trip over all members catches any asymmetric table.